Crystals and asteroids only ever spin on each axis with values of -1 or 0, so they never turn in the positive direction. Every axis should be able to take -1, 0 or 1, so the spins vary in both directions.

Today rotateScript, AsteroidController and FadeOut each set baseRotation from Random.Range(-1, 1) on every axis. The integer overload excludes its upper bound, so each axis can only be -1 or 0. The result is that objects spin one way only, or stay still when every axis draws zero. The cause is the exclusive bound. Widening the upper argument to 2 gives each axis -1, 0 or 1 and keeps the integer draw, which is simpler than switching to the float overload and rounding. An all-zero draw can still happen and leave an object still. The comments in all three scripts need updating to match the new range.

In the effects test, the existing comment about the -1 or 0 range needs fixing. The test should also confirm that at least one spinner has a component equal to 1. It can read baseRotation through reflection from either rotateScript or AsteroidController. With enough spinners in the test, the chance that none draws a 1 is probably small.